The license view model no longer resolves `LicenseManager` reliably now that the component library and the surrounding usings are changing. Reading a dongle's license info, writing all dongle settings after erasing security keys, and saving dynamic settings must all keep going to the TORLELINComponent license manager. The view model needs to build cleanly and behave as before.

The view model calls `LicenseManager` by its bare name in three places: `ReadLicenseInfo` when reloading a license that has a dongle, `WriteAllDongleSettingsFor` after the security keys are erased, and `WriteDynamicDongleSettingsFor` in `SaveDynamicSettings`. The bare name depends on whichever usings are in scope. `System.ComponentModel` also defines a `LicenseManager`. Related view models are dropping the `TORLELINWpfHelpers` using and moving to the renamed `TORLELINComponent.LicenseType` members. So the simple name could become ambiguous or bind to the wrong type.

I'll fully qualify each call as `TORLELINComponent.LicenseManager`. I prefer that to adding a using or an alias at the top, because the neighbouring code already writes `TORLELINComponent.LicenseType` in full. Qualifying also makes the target explicit no matter how the imports shift later.

The logic stays the same. The null check on the read result, `ApplyWrite`, the reload, and the message box shown when a write fails are all untouched. I still need to search the project for any other unqualified `LicenseManager` uses.

A test should pin down that the project compiles. It should also check that reading and writing dongle settings still reach the component's manager, and that a failed dynamic write still reports `res_UnableToWriteToTheDongle_0_Settings`.